In the exception dialog, the copy-details action crashes the whole application when another process holds the clipboard. The user ends up with no copied report and a closed application. Instead, the dialog should stay open and show the user why the copy failed.

Right now the copy handler builds the exception report in a StringBuilder, calls Clipboard.SetText, and then shows ExceptionResources.CopyDone in a MessageBox. The existing comment already admits that SetText can throw if another process holds the clipboard. Nothing catches that exception, so it escapes the handler. That is especially bad here, because this dialog is itself the thing reporting an error. I want to wrap both the SetText call and the success message in a try block, so CopyDone only appears when the copy really worked. On failure I show the exception's Message instead.

I catch ExternalException rather than a broad Exception. The clipboard failure surfaces as that type, or probably as COMException, which derives from it. Any unrelated bug should still surface normally. That also means adding a using for System.Runtime.InteropServices. A test should check that a failing clipboard gives one message with the error text and does not show CopyDone, while a working clipboard still shows CopyDone.